On Linux under Mono, clicking anything in the program that should open a folder or a web page does nothing useful. That covers the forum link, the client path label, double-clicking a folder in the tree or the grid, the favourite-folder label and similar spots. Sometimes it even throws, which is why the packet analyzer's map view has a special message-box fallback. On Windows these clicks open Explorer or the browser. The same clicks should open the folder or page on Linux through the desktop's default handler, and Windows behaviour should stay the same.

Every place here that should show a folder or a link calls Process.Start with the bare path or URL. That covers LinkLabel1_LinkClicked with the forum address, the tree-node and DataGridView1 double-click handlers after a Directory.Exists check, and Label_SelectedClientPath_MouseClick. On Windows the shell resolves that through file associations. Under Mono on Linux there is no such shell step, so a directory or http address is not something it can start. Other forms have worked around this piecemeal. The battle-result page opener swallows every exception. The packet analyzer catches Win32Exception and tells the user which folder the map went to.

Patching each call site with its own try/catch is not the fix I want. It spreads the fallback everywhere and still never opens anything on Linux. I'll put one shared helper in the common module. On PlatformID.Win32NT it keeps calling Process.Start(адрес) exactly as now. Everywhere else it runs xdg-open with the address as its argument, wrapped in quotes so that paths with spaces, such as client folders, arrive as one argument. Then I swap every folder or link Process.Start in this form for the helper. I do the same in the replays manager's two handlers, the user greeting link, Cls_ThisReplayMap.SaveCombineMapToHdd and the battle-result ОткрытьСтраницу. With the helper in place, the try/catch and message box in Button_ViewMap_Click and the silent catch in ОткрытьСтраницу no longer earn their keep, so I drop them. ОткрытьСтраницу keeps its empty-address guard.

Edge cases: the Directory.Exists guards stay as they are, so missing folders are still ignored. If xdg-open itself is absent, Process.Start will now throw where the old catches would have hidden it. I accept that as a visible failure rather than a silent one. The quoting assumes addresses contain no double quotes, which holds for these paths and URLs.

A test should pin down that on non-Windows platforms the helper starts xdg-open with the quoted address as its argument. It should also check that on Windows the address is passed straight to Process.Start. Manually, each click target should open on both systems.